The shared-world tests (bag and shops, pets and dungeons, social) each keep their own copies of the same helpers: feeding a server reply through NetworkEventSystem, waiting for a printed request, and printing the screen. The copies have drifted apart in how many frames they run and which message forms they accept. Also, the bag test can leave a tips view on top, so a test that runs after it in the shared world may start from the wrong screen. Every test class in the world should start and end on the main view and use one shared set of helpers.

Right now BagShopsTests holds the World itself and has its own Requested(string) and two Receive overloads. One takes colon-joined text fields and the other takes a protobuf object, and both run "frames 2". PetsDungeonsTests and SocialTests carry near-identical copies. Pets runs "frames 3", Social runs "frames 30", and Social's single Receive treats a string as text and anything else as protobuf. Those two classes already assert in their constructors that Show() starts with "view MainUIView". BagShopsTests does not, so nothing catches it when the bag test leaves a view open.

And it does leave one. After the bulk use through BatchUseView, the bag sits over the TipsView that the use came from. Closing the bag goes back to those tips, shown without their close button. Only a tap beside them would close them, and the blank prefab doesn't have that area. The earlier refused potion also left a TipsView open before the second item was clicked. So the next test in the collection can start on tips rather than the main view.

I'll put the constructor check and the Requests/Requested helpers in an abstract InTheWorld base that all three classes derive from. Receive and Show become internal statics on GameServerTests, and the classes bring them in with "using static GameServerTests". I prefer a base class to adding the same assertion to BagShopsTests by hand. The assertion is the contract of the shared world, and a base class makes any new test class check it without anyone remembering to. Requested and Requests need the world's server output, so they belong on the instance base. Receive and Show only drive the start, so they fit as statics beside Type and Until.

The merged Receive needs care. It takes params object[] and serializes as protobuf only when there is exactly one field that is neither a string nor a primitive. Otherwise it joins the fields with ':' as UTF-8 text. A lone int therefore still goes as text, and so does a lone string, which is how Social sent text. I'll check that no caller passes a single enum or a boxed non-primitive expecting text, because that would now be serialized as protobuf. A GS2CPackType overload forwards to the int one. The frame count settles on 3. Bag tests gain a frame over 2, which is harmless. Social loses the 30 frames it relied on to show hints and views, so the places that inspect the screen right after a reply now call Show("frames 30").

In the bag test, I'll close TipsView right after the hint about full life, before clicking the second stack. After the reply to 20576, the count of "2" is read first and the tips are closed afterwards. At the very end, once the bag is closed, the leftover tips are popped with UISystem.Pop(UIFramework.UIType.TipsView) and a few frames run. Going through the UI system is the only way, since no button exists to click. The hint, the BatchUseView count of "4", and the requests "20576: 1=1 2=3 3=1901 4=2 " and "20541: 1 | 1 | 1 " stay as they are.

The tests should pin down that each class in the collection begins on the main view, which the base constructor now asserts. They should also show that the bag test returns there, so the class after it starts clean. The existing Social assertions on RolePopView and OtherRoleInfoView should still pass with the extra frames.